The stored average barycentre lines drawn over the stabilometric trace sit at the wrong height whenever the horizontal and vertical scale factors differ. This happens for the left plate, the right plate and the combined view. Their vertical position is computed with the X scale, but the live trace points use the Y scale for Y. The mean line therefore does not line up with the trace it summarises, which misleads anyone reading the plot. The horizontal mean line's Y should be scaled exactly as the trace's Y is, in every display that draws these lines.

In this GDI drawing routine, the horizontal mean line for each monopodalic mode is placed at 133 minus By times XBarShift. This holds for Left (DatiEsameSx.By), Right (DatiEsameDx.By) and Double (DatiEsame.By). The comment above the Left case admits that the trace Y below uses YBarShift. The vertical pink line for Double correctly uses Bx times XBarShift. Only the Y coordinate of the horizontal lines uses the wrong factor.

The cause is a plain axis mix-up. By is a Y quantity, so it should be multiplied by YBarShift, the same factor the trace points use for their Y. When the two factors happen to be equal the bug is invisible. When they differ, the mean line drifts away from the cloud of points. I considered making the trace use XBarShift for Y instead, but the comment already treats the trace as the reference. The Y axis also needs its own scale, so the fix belongs on the mean line. I change only the multiplier for the By terms and keep the 133 offset, the subtraction and the Convert.ToInt32 rounding as they are. The x extent of xassex plus or minus xpiano_width / 2 stays too. I also rewrite the comment so it no longer describes the mismatch as intended.

The same mistake exists in the other display classes. These are the DirectX renderer using m_line_aa with tipo_esame, and the one using DisplayPesate.XBarShift with _monoPodalico. Their horizontal mean lines need the same switch to YBarShift, and their comments that call out the mismatch need updating too, so that all renderers agree. I should still check whether any printing or export path outside these computes the mean line position.

A test should use an exam with a non-zero By and unequal XBarShift and YBarShift. It should check that the horizontal mean line's Y equals 133 minus By times YBarShift for each of the three modes. It should also check that the vertical Bx line is unchanged. A point of the trace sitting exactly at the mean should land on that line.